The factor item code has redundant casts and a vague local name (`frg4`) that make simple steps harder to read. Clean them up so the dialog launch and quantity parsing read clearly, with no change to behaviour, matching the tidy-up of similar noise elsewhere in the project.

When a factor item is picked, the code builds a `FactorItemDialogFragment` into a local called `frg4` and shows it by casting `context` to `AppCompatActivity` and then to `FragmentActivity` before reaching `SupportFragmentManager`. `AppCompatActivity` already derives from `FragmentActivity`, so the outer cast adds nothing. I cast once to `AppCompatActivity` and rename the local to `dialog`, keeping the "detailPicker" tag. Further down, the edit handler casts `vt` to `TextView` only to read `Text`. `vt` is probably already typed as a `TextView` or a subclass, since `Text` has to resolve on it directly; that needs checking before dropping the cast.

Both edits are meant to leave behaviour unchanged. The "/" to `Text.DecimalPoint` replacement and the `TryParse` fallback to 0 stay exactly as they are. The same cleanup fits the other activities, which compare `Result` values through `(int)` casts and carry an unused `Async` alias. A test should confirm the dialog still opens under the "detailPicker" tag and that a value like "1/5" still parses to the same float.